Several test classes build a ProjectContext for a workdoc by hand. Each one creates the context, sets the config DB connection string and loads settings from the document. I want one shared way in the test config-DB helper to get a context loaded for a document's client, the same way the capture script loads it, so this setup stops being copied into every test.

The ConfigDb test helper already has a method that returns a ProjectContext for a client id. It sets ConfigDBConnectionString from its own ConnectionString and calls LoadSettings(clientId). The tests that start from an IWorkdoc do not use it. The MarkView export test, the SAP export tests, ProjectContextTests, InvoiceDocumentTests and ExportTests each repeat three lines: new ProjectContext, set the connection string, LoadSettings(workdoc). I will add a second Context overload that takes an IWorkdoc and calls LoadSettings(workdoc). I keep it as a separate overload rather than pulling a client id out of the document myself, because the capture script loads by document and the tests should follow the same path.

This file needs a using for ICAL.ComponentAccess so it can see IWorkdoc. In InvoiceDocumentTests and ExportTests the ctx field can no longer be initialised inline with new ProjectContext(). It becomes a readonly field set in the constructor, and it has to be set after the config rows are inserted, so the inserts come first. Some callers probably end up with an unused using ICAL.Invoices, which can go. The existing tests already cover what the helper does, including the settings in SettingsTravelWithTheDocument.